The progress indicator's loading styles go by many names for the same three states: waiting with unknown length, counting toward a known total, and hidden. Across the apps these include Marquee, Indeterminate, PLS_UNKNOWN, WithPercent, Continuous, Empty, None, Off and Hide. Each app picked its own. I want one small set of clearly named states used everywhere, so callers are consistent and easy to read.

In this address-book loader, the worker sets the style to Marquee before taking loaderSyncObject. After clearing the grid and setting max to cache.Count and position to 0, it switches to WithPercent. At the end, just before loaderSyncObject.Exit(), it sets Empty. The other apps call the same SetLoadingStyle with different members for the same three moments, which probably means ProgressLoadingStyle carries synonyms that have piled up. Any mapping from those synonyms to the control still needs a look.

I could keep the old names as aliases or mark them obsolete. But every call site does the same three things, so I would rather have exactly three members, one per state, and move every caller to them. Then no one can pick a fourth spelling. I am only renaming the style arguments. Call order stays as it is, including the style switch after SetProgressMax and SetProgressPosition here, and the places where other apps switch before setting the max. The enum definition, the control's handling of each value, and the callers in files I have not opened all need updating. Once the old members are gone, the build should fail at any call I missed. A test should check that each of the three values gives the expected display: an indeterminate bar, a bar filled to position over max, and a hidden bar.